In the Browse WorldCat dialog, pressing OK with an empty or bad query is supposed to show a message and leave the dialog open so the user can correct it. Under Mono the dialog closes anyway, because a modal form there closes as soon as its DialogResult is set. The dialog should stay open after a refused query on every runtime. A test should cover this.

Today the IDOK button carries DialogResult.OK in the designer code. When the query check in IDOK_Click fails, the handler sets m_bCanClose to false so that BrowseWorldCatDlg_Closing cancels that one close. Under Mono, setting DialogResult on a modal form closes it right away, so the veto probably comes too late. I will stop relying on cancelling the close. IDOK gets no DialogResult, and IDOK_Click sets DialogResult = OK itself, only on the success path after the query is saved and the settings are stored. A failed query leaves DialogResult at None, and nothing closes. Whether m_bCanClose and the Closing handler still have any use needs a look.

The existing J3 browse test should first pin the refusal down. The dialog action clears BrowseQueryComboBox and clicks IDOK through BeginInvoke so that the modal loop is running. The next dialog action closes the message box, which is the last open form. The test records dlg.DialogResult and asserts that it is None. It then fills in the index and "twain" again, so the rest of the browse-list checks still run against the same dialog.